The touch input script still drives the car through the old motor component. It reads that component's `speed` field, but the car now carries a `CarController` with a `CurrentSpeed` property. Touch and tilt input should move the car through this controller, so gas, steering and coasting keep working.

Today `CarUserControlCustom` fetches `MotorControl` in `Awake`. The class attribute already requires `CarController`, so the script fetches a component it never declares it needs. It then uses that component for driving and checks `car.speed > 1` to decide whether to coast. The scene builds the car with a `CarController` and a `CarUserControlCustom` but no `MotorControl`, so `GetComponent<MotorControl>` probably finds nothing, and the speed check would fail the first time there is no touch.

I am switching the field and the lookup to `CarController` and reading `CurrentSpeed` in the coasting branch. `CurrentSpeed` is signed, so in reverse it is negative and the `> 1` test still leaves coasting off. I still need to check that the touch branch calls something `CarController` offers, namely `Move(steer, accel)`.

A test should pin down three things. Tilt with gas turns the car and moves it forward. Releasing the gas lets the speed fall but keep it above 1. Braking stops the car at zero before it reverses.